The WEEK translation code no longer builds against the current shared SQL model and utility helpers. Their member names, helper forms and generic signatures have moved on. The build needs to succeed again without changing behaviour. The check that accepts a name whose type is unresolved, unknown or any must still work. Column-list renames must still be detected, and the generated parenthesized and function expressions must come out the same.

Several spots here still use an older API shape. The operand check matches the resolved type against lowercase `SqlType.unknown` and `SqlType.any`, and those members now have different names. The column-list rename check calls `SplitQualifiedName` as an extension on `alias.ColumnReference`, and that helper probably now exists only as a static on `CommonUtils`. `Parenthesize` relies on `Sequence.Create` inferring its element and separator types. `Function` hands `Sql.ArgumentList` a plain list of arguments, but it now seems to want a typed sequence of `SqlArgumentBase` separated by `SqlComma`.

I want the smallest fix that keeps the logic as it is. The pattern keeps its meaning: a name is accepted unless its type resolves to something other than unknown or any. I pass the type arguments to `Sequence.Create` explicitly, and I build the argument sequence by hand, casting each `Sql.Argument` to `SqlArgumentBase` so the list has the element type the constructor expects. I am not adding local helpers or wrappers, which would only hide the API drift. Other callers of the same helpers also need updating, such as the `ShouldAddDoubleQuote` call that now takes `checkReservedWords`. Existing WEEK translation tests should pin down that the output text is unchanged, including for unresolved operands, shadowed column aliases and multi-argument function calls.